Several names in this part of the mod no longer say what they hold, which makes the trial reward and reincarnation-page logic harder to read than it needs to be. The per-trial list is named as if it held items the player walked past, but the comment beside it and the reward rule treat it as what the player picked up. The page item names are called "tokens". Harmony's Traverse is written out in full in some places and not others. I want clearer names and consistent style, with no change in behaviour.

In the reward loop, each trial below `completedTrials.Count` looks up the master's entry, and if the list is non-empty a random element is drawn with `treasureRng.RangeInt(0, Count)`. Otherwise the item falls back to `TrialItemPool.ChestTable.GeneratePickup`. The local is called `walkedPast`, yet the comment right beside it says the chest table is the fallback "when the player picked up nothing in that trial". The name and the comment disagree about what the list holds. The comment matches how the list is used, so I rename the variable to `pickedUp`. I change only the name. The bounds check, the `TryGetValue` out-parameter, the RNG call order and the fallback stay exactly as they are, because the nearby comment says rolls draw `treasureRng` in player order, then trial order.

In `CountPlayersWithoutReincarnation`, the array of "PageDie", "PageDieCooldown" and "PageDieConsumed" is passed to `ItemCatalog.FindItemIndex`, so its entries are internal item names, not language tokens. Calling them `tokens` invites someone to look them up in the localization table. I rename the array to `pageItemNames` and the loop variable to `itemName`. The early exit on `covered`, the `ItemIndex.None` guard and the item count check do not change.

Two smaller cleanups go in the same pass. The gong refresh stores the result of `FindObjectsOfType<TrialGongInteraction>()` in a local `gongs` that is used only once, so I iterate the call directly. That is still a single lookup, because the foreach evaluates its source once. In the safekeep enumeration, `Traverse` already appears unqualified as the type of `entryTraverse`, so the Harmony namespace must already be imported. That makes the `HarmonyLib.` prefix on `Traverse.Create` redundant. I drop it in both places so the file reads one way throughout. I still need to check that no other type in scope is named `Traverse`, because that would make the short form ambiguous. If it were ambiguous, though, the existing type annotation would already fail to compile.

There is nothing new to test here, since the goal is identical behaviour. The checks that matter are that the build still succeeds and that existing tests of the trial reward grid still pass. The grid should always have MaxTrials entries, and for a fixed `treasureRng` seed the rolled pickups should come out the same as before. Page detection should still count a player holding any of the three page items as covered.